On the account Profile tab, controls that are built at run time inside other run-time containers disappear after an ordinary postback. The responsible-party contact lines (for example "Mary Jones" with its line break) vanish, and the delinquency grid loses its action links such as "Hold at Current Level", so clicking one no longer puts the delinquency on hold. Any run-time control nested under a run-time parent that has no ID should come back on the next post with its settings, including a text box's maximum length, just as top-level run-time controls already do.

The page records every control that did not come from markup, as a list of entries saved in the applet state. Each entry holds the parent's UniqueID, the index within the parent, the type and a few simple properties. On the next request it finds each parent by UniqueID (or uses the form) and adds a fresh instance. A parent created at run time without an explicit ID has no stable UniqueID, so DynamicControls skips every control with such an ancestor through HasDynamicAncestorWithoutID. That is why nested contact labels and delinquency links are dropped.

I want a child to point at its parent's entry instead of a UniqueID when that parent is being kept too. While collecting, I keep a list of the controls I record, in the same order as the entries. If control.Parent is in that list, its position becomes ParentEntry, ParentUniqueID stays null, and the no-ID ancestor rule no longer excludes the child. Otherwise ParentEntry is -1 and the old rules still apply. I am choosing this over generating IDs for anonymous parents because assigned IDs would change UniqueIDs and client names that other code and rules probably rely on. This depends on AllControls yielding a parent before its children. It probably walks the tree top-down, but I should confirm that, or kept.IndexOf will miss the parent.

When restoring, ParentEntry has to index the controls built in this same loop. I therefore create the instance before looking up the parent and add it to the created list every time, even when the parent lookup fails and the entry is skipped. Otherwise the positions would stop lining up with the entry positions. A child whose own parent was skipped still ends up attached to that detached instance, so it stays off the page, which is acceptable. Because a parent's entry always comes before its children's, the parent is already in the tree before its children are added. I am also adding MaxLength to the list of simple properties that are carried over, so a restored text box keeps its limit. Separately, the button whose context menu is filled before it joins the tree needs its ContextMenu view-state item marked dirty, or the menu will not survive the round trip. That belongs in that control, not here.

A test should set up an account with a responsible party and a delinquency, then open the Profile tab and post plainly. It should check that "Mary Jones<BR>" is still rendered. It should then apply the delinquency rule, post, pull the OnClickHoldDelinquencyAction argument from the "Hold at Current Level" link, post it with the first grid row selected, and check that IsInHold is true in the database.